Clean up redundant conversions in the Elster DataServer code: casts and ToString calls that have no effect and draw analyzer warnings. In the tax-year assignment, the explicit cast on the fallback year is noise. The cleanup must not change which year gets stored.

When dateAbrech is non-empty, the code tries to parse it as "yyyyMMdd" with the invariant culture. If that works, taxDataEntity.Year gets yearDate.Year. If it fails, it falls back to year, which the code casts to long inside the conditional. If year is already long, the cast does nothing. If it is an int, both branches are int and the result widens implicitly on assignment, so the stored value is the same either way. The cast only adds clutter, in the same way that the ToString on MethodBase.GetCurrentMethod().Name and the double casts before dividing by 100.0 elsewhere do. So I drop the cast and leave the condition and both branches alone.

I need to confirm that taxDataEntity.Year is a type that year and yearDate.Year convert to implicitly, probably long. Otherwise removing the cast could break the build. A test should check two cases. A valid date such as one in 2019 should set Year to 2019. An unparseable string should set Year to the passed-in year. The else-if branch for year != -1 stays as it is.